The power output simulation publishes state and error codes that don't match the enum the real device firmware reports. Off outputs report "None" as the error, latched faults report "RetryAttemptsExceeded", and running outputs report "InrushTimout"/"Normal" as the state. Consumers decoding these values therefore see the wrong meaning. The simulation should publish the device's actual codes: Normal for no error, Overcurrent for a latched fault, and InRushTmr/On for running states.

Right now SimPowerOutput writes ErrorStates.None when an output is off or healthy, and ErrorStates.RetryAttemptsExceeded when FaultLatched is set. While on, it reports OutputStates.InrushTimout until OnTimeMs reaches InrushTimerMs, then OutputStates.Normal. The objPowerOutput enums are being aligned with the device's actual codes. Under that definition, "no error" is ErrorStates.Normal and a latched fault is ErrorStates.Overcurrent. The running states are InRushTmr and On. OutputStates.Normal no longer means "running". I'm swapping the members in both the off/fault branch and the running branch. Undercurrent stays as it is.

Anything else that compares against the old members has to move as well. SimSystemStats counts faults by comparing output value 2 against ErrorStates.None, and clears it the same way, so both become ErrorStates.Normal. Other users of InrushTimout or OutputStates.Normal still need a look. Tests should check three things. A latched fault publishes Fault plus Overcurrent. An off output publishes Off plus Normal. A running output shows InRushTmr before InrushTimerMs elapses and On afterwards. Each check should compare the numeric values the device expects.